Test helpers that send direct-access requests each build the full request JSON themselves and repeat the same wait-and-assert code. The tag-collection test carries its own copy alongside the variable-value helper. Tests should be able to send a direct-access call for any interface and method through one shared helper. Then the request format and the 30-second wait live in one place.

Today VariableValues builds the entire direct-access request string inline, with the InterfaceName, MethodName, null UowMsg, parameters array and a 30000 Timeout. It then waits up to 30 seconds with an Assert and returns the result. The tag-collection test has a local Create function that copies the same envelope for ITagCollectionManager.CreateTagCollection. Any further test needing another method would copy it again, and a change to the envelope would have to be made everywhere.

I'll pull the envelope into a general extension on SimSessionClient that takes the interface name, the method name and the parameters as raw JSON. It wraps the parameters in brackets itself. VariableValues becomes a one-line call passing the simulation name, the names array and null. Taking the parameters as a raw JSON fragment rather than typed values keeps callers free to pass arrays or null as they do now. The cost is that callers must quote strings themselves. The tag-collection test's Create switches to the helper. Its refusal assertions should keep passing unchanged, because the request text stays the same.